A disabled 2D click item still reacts to touches: pressing it or holding over it sends it into the pressed state, so controls meant to be inactive can still be clicked. Hit-testing against the item's 2D collider also goes through an odd chain of component lookups. Disabled items should ignore input.

In ProcessInput, once the ray hits and the state isn't already DOWN, any press or holdTouch sets touch to true and moves state to CLICK_STATE.DOWN. Nothing checks for CLICK_STATE.DISABLED there, so a disabled item gets pushed into DOWN and then behaves like an active one. I'll add a state != CLICK_STATE.DISABLED check to that same condition instead of returning early at the top of the method. That leaves the rest of the method's flow unchanged, including the hover and release handling. Whether those paths also need to respect DISABLED is worth a later look.

IntersectRay currently fetches the Collider2D and then calls GetComponent<Collider>() on it. That lookup probably expects a 3D collider on the same object, which a 2D item may not have. I'll read bounds straight from the Collider2D. A test should press and hold on a disabled item and confirm that state stays DISABLED and touch stays false, and that an enabled item still goes to DOWN.